The byte-reading helpers on the big-endian buffer type have meaningless short names like mkz, ruu, mla, mlc, mle, ruv, mlg, mkw and csw. Anyone reading the font table parsers, such as the packed index table or the cmap subtables, has to look up each call to know whether it reads an unsigned byte, a signed or unsigned 16-bit value, a 32-bit value, or takes a sub-view. Give these accessors descriptive names across the reader and every caller, so the parsing code reads plainly and the names cannot be mixed up. How the parsers behave must not change.

The packed index table reads everything through BinaryBuffer. The index length comes from mkz at 10 + BaseOffset() * 2. Group sizes come from mkz at i * 2 + 10. Flags come from ruu at flagsStart + i. Primary and secondary values are read either as a single byte via ruu, signed by a flag bit, or as a two-byte signed value via mla. GetSource and the TableView constructors cut sub-views with csw. In the byte source, mkz assembles two bytes big-endian into an unsigned value. mla casts that to short, and ruu returns one unsigned byte. So the behavior is fine; the trouble is that nothing at the call site says which width or signedness is being read. That is exactly the distinction these decoding branches turn on.

I'm naming the methods by what they return. ruu becomes ReadByte, mkz becomes ReadUInt16, and mla becomes ReadInt16. mlg is also a signed 16-bit read, but it is documented as an FWORD, so it becomes ReadFWord and keeps that meaning at call sites. ruv becomes ReadUInt32 and still returns long. mle becomes ReadInt32. mlc becomes ReadUInt32AsInt, which keeps its overflow check visible in the name. csw becomes Slice for both overloads. The two mkw overloads do different things, so they split: one copies into an array and becomes ReadBytes, the other writes to a stream and becomes WriteTo. The range-search helper needs a descriptive name as well. I considered adding readable wrappers next to the old names, but that would leave two spellings for every operation. A straight rename keeps one vocabulary.

Since this is a rename, every caller has to move in the same change or the build breaks. That includes this table, the format 0, 8 and 10 cmap subtables, and probably many more table readers in the project. BigEndianWriter also calls csw and mkz/mlc on its instances. Its methods need the same new names, or at least a check that it inherits them from ByteSource rather than declaring its own. Overrides of the virtual Slice in any subclass must be renamed too, otherwise they fail to compile because no csw remains to override. That case will show up in the build, because a leftover override called csw in a subclass would not compile.

No arithmetic changes. The offsets stay as they are: 10 for the header, dataStart at 10 + (BaseOffset() + 1) * 2, and flagsStart at dataStart + indexLength. The sign handling on the one-byte path, the two-byte advance on the ReadInt16 path, and the overflow check inside ReadUInt32AsInt also stay identical. ReadInt16 must keep the short cast so negative deltas still come out negative.

A test should pin the readers on a small known buffer. ReadByte and ReadUInt16 must return unsigned values for high bytes. ReadInt16 and ReadFWord must return negatives for 0xFFxx inputs. ReadUInt32AsInt must throw once the value exceeds int.MaxValue. Slice must offset correctly. Beyond that, parsing a font with a packed index table and format 0, 8 and 10 cmaps should give the same glyph lookups as before the rename.